The ImplementationDataTypes source file carries a number of using directives that it no longer needs. Some sit at file level and some inside its namespace block. They pull in EntityFoundation namespaces such as Library, ReferenceResolution, Transaction, Utility, ChangeNotification, Containers, Relations and Variant, plus InterfaceLayer.Basic. This makes the file's real dependencies hard to read, adds analyzer and IDE noise, and keeps coupling to namespaces that are being reorganised. The file should import only what it actually uses, and it should build and behave exactly as before.

This file has two layers of imports. The top-of-file block includes EntityFoundation.Library, ReferenceResolution, Transaction, Utility and InterfaceLayer.Basic. A second block inside the namespace declaration repeats several of these and also adds ChangeNotification, Containers, Relations and Variant. Both layers mix imports the code relies on with ones it probably no longer touches. The nested block looks like it came from a generator that emits a fixed set of imports whatever the members need. The same cleanup is happening elsewhere, for example the removal of StateManagement and FoundationStateBag imports in the ServiceNeeds files, so this is part of a wider sweep.

I only drop directives whose namespaces have no type referenced in the file. I keep Core, EntityDescriptors, FoundationAttributes, InterfaceLayer, Modification, Model, PlatformAbstraction.Configuration and GeneralTemplateClasses, because types from those clearly remain in use. Extension methods need care: a using can look unused in source while still supplying an extension method, and Utility or Library are likely places for those. Relying on the compiler is therefore more dependable than a text search. A plain cleanup pass would also collapse the blank lines left between the nested directives. I leave that spacing alone so the structure stays the same and the edit stays small.

No behaviour changes, so there is nothing to unit-test in isolation. The check is that the project still compiles without new errors or ambiguous-reference warnings, and that the existing ImplementationDataTypes tests pass unchanged. Any other files in the same sweep still need a look for the same extension-method risk.